When a track download runs into the download limit, the limit dialog is shown from a background path through the main dispatcher. It should appear at once, ahead of other queued UI work, so the prompt is timely and the download code is not left waiting.

Right now the download path calls `_applicationContext.GlobalContext.MainDispatcher.Invoke` with only an `Action` that opens `TracksLimitDialogController.ShowDialog(PaidFeaturesChecker.TriggerType.DownloadLimitHit)`. No priority is given, so the call depends on whatever default `MainDispatcher` applies. That default still needs a look. If it is below the top level, the dialog probably waits behind other pending dispatcher work while this synchronous call blocks the download thread. The re-check of `IsLicenseValid` right after the call also assumes the dialog has already closed.

I will pass `System.Windows.Threading.DispatcherPriority.Send` explicitly, which makes the intent clear whatever the wrapper's default is. I will not change the default on `MainDispatcher` itself, because other callers rely on it. The surrounding conditions and the follow-up check stay unchanged. A test should confirm the dialog is invoked once at Send priority when the limit is hit, and that the code after the call runs only after the dialog returns.